The EDI automatic log business code no longer lines up with the data layer's model and repositories. The row-count method does not clearly take the stored automatic EDI entity, and the lookups by key read a log field the log entity does not use. It should count and look up runs by the log's actual key fields, so scheduled EDI runs are tracked correctly.

Inside namespace BLL, quantidadeLog takes an unqualified EdiAutomatico. That name probably binds to a business class of the same name rather than Model.EdiAutomatico, which carries the grupo, empresa and sequencia keys. The filter compares those keys with the log rows' grupo, empresa and sequencia_id. I will qualify the parameter as Model.EdiAutomatico, the same way BLL.EdiTipo returns Model.EdiTipo. A using alias would also work, but it would change every unqualified use in the file, and qualifying keeps the fix local. Callers passing a Model.EdiAutomatico will still work. Any caller passing the business type needs a look.

In the update path, the log entity is keyed by grupo, empresa, sequencia_id and sequenciaProgramacao, in that order in its mapping. So both the parent check on DAL.Repositorio.EdiAutomatico().get and the dao.get reload must pass sequencia_id, and dao.get must keep that key order. The parent check counts on an exception to return false. Whether get throws or returns null when no row matches still needs a look, because BLL.EdiTipo treats a null result as not found. A test should show that quantidadeLog counts only matching rows and returns zero when none match. It should also show that the reload finds the right log by all four key fields, and that a run in Executando is still reported.